SVG import fails or gives wrong geometry on machines whose locale uses a comma as the decimal separator, for example German or French. Numbers in the transform matrix and in the x, y, width and height attributes should be read the same way regardless of the system locale, since SVG always uses a dot for decimals.

Right now the code parses the transform matrix values and the rectangle attributes with plain float.Parse, which uses the current thread culture. On a comma-decimal locale, "0.5" either throws a FormatException or is misread, because the dot is taken as a group separator. SVG numeric syntax is defined independently of culture, so these calls should parse with CultureInfo.InvariantCulture. For the matrix, the method group float.Parse can no longer be passed directly to Array.ConvertAll, so I wrap it in a lambda that supplies the invariant culture. The rectangle parse keeps negating height.

The transform is split on commas, which only works because the decimal point is a dot. Switching to invariant parsing keeps that assumption consistent. The file needs System.Globalization imported if it isn't already, and other float.Parse calls elsewhere in the class probably deserve the same treatment; that still needs a look. A test should run under a culture such as de-DE and check that a matrix like "matrix(1.5,0,0,1,2.25,3)" and fractional x/y/width/height values parse to the expected floats.